In the card full-info popup, the skill icons for the front and rear skill slots are sometimes wrong for the selected card. The sprites are looked up with the index meant for skill descriptions, so a card whose description entry and icon entry sit at different positions shows another card's icons. Each card should show its own skill icons.

When the popup opens, the code calls SetSkillDesc_Index with the card ID from PopupWinManager.cardFullInf. It then reads skillIcon[skillDescIndex] to set the sprite names "sk" + skill1/skill3 for frontSkillSpr and "sk" + skill2/skill4 for rearSkillSpr. The fault is that skillDescIndex is a position in the description data, not in the skillIcon array. The two tables probably do not line up row for row, so the lookup picks some other entry's icons. It can also fall past the end of skillIcon, in which case the guard skips the assignment and the sprites keep whatever names they already had.

I will resolve a separate index from the card ID, the same way the description index is found. I will call SetSkillIcon_Index right after SetSkillDesc_Index, store the result in skillIconIndex, and use it for both the bounds check and the four sprite assignments. Forcing the two tables into the same order would be fragile, so I avoid that. If SetSkillIcon_Index and skillIconIndex do not exist yet in the class, I have to add them, and I need to confirm what value they leave when there is no match so the `< skillIcon.Length` guard still applies. A test should open cards whose description and icon rows differ and check that each slot shows the expected sprite.